The rings puzzle on the bomb does not work. Its ring list and the green and red lamps cannot be set up on the prefab in the Unity inspector, so they are never filled in. Rings are not started through their own setup. The controller also does not hear when a ring becomes solved. The puzzle should pick up its rings and lamps from the prefab, give each ring a proper start, and notice when every ring is solved so the bomb can react.

Right now `_rings`, `_greenLamp` and `_redLamp` are plain private fields. Unity does not serialize them, so whatever is set on the prefab never reaches them. The log in `Init` prints the ring count, or nothing after the label if `_rings` is unset, which is a good first place to confirm this. The `Ring` API is also changing under this controller. A ring now runs `Init`, which sets up its elements with a random rotation, turns off their colliders and listens for each element being solved. The ring-level event the controller should listen to is `OnRingSolved`, not `OnStatusChanged`. So `Init` here has to call `ring.Init()` instead of `SetRandomValue`, and both the subscribe and the unsubscribe in the teardown must move to `OnRingSolved` so they stay symmetric.

I mark the fields `[SerializeField]` rather than searching child components at runtime. That keeps the prefab wiring explicit and keeps the lamps distinct. I also add a small private helper that forwards an enable flag to each ring's `EnableColliders`, so the controller can toggle interaction in one place. The comment about handlers being added once per `Init` call still describes a real double subscription, and it needs a separate look. The bomb manager now listens to `CurrentPuzzle.OnStatusChanged`, so whether this controller is a group's current puzzle needs checking. A test should confirm that the prefab's rings and lamps are non-null after load, that solving every ring triggers `CheckAreAllRingsSolved`, and that destroying the controller leaves no handler on the rings.